The string extensions don't cover what the new data import (suppliers/clients and títulos read from ";"-separated lines) needs. The validation has to ask whether a field is a valid decimal without treating bad text as zero, since ToDecimal returns 0 for invalid input. It also has to check that a field contains only digits, which must work for long codes like a 44-digit barcode. It needs to read a "dd/MM/yyyy" date as a plain DateTime, and to display a CNPJ or CPF in its usual punctuated form. Without these, the import validation can't report line errors accurately.

Right now ToDecimal tries decimal.TryParse on the trimmed text. If the text contains a comma it uses the ptBR culture, otherwise the invariant culture, and it returns 0M when parsing fails. That is fine when reading values, but the import validation needs to tell "0" apart from "garbage". I'll move the parse into a private leDecimal that returns the TryParse result through an out value. ToDecimal then keeps its exact behaviour and IsDecimal reuses the same culture rule. That way the two can't disagree about what counts as a number. Writing a second TryParse call in IsDecimal would invite the comma rule to drift.

For digit-only checks I'll write IsPositiveInt as a character scan from '0' to '9' instead of parsing into int or long. A 44-digit barcode overflows any integer type. char.IsDigit also accepts non-ASCII digits, which is why I compare code ranges directly. Null or empty text returns false. Signs, spaces and decimal points fail too.

FormatAndParse reuses ToDateTime with "dd/MM/yyyy" and falls back to DateTime.MinValue, so callers get a non-nullable date and can test it against MinValue. FormataCnpjCpf applies a mask only when the text is all digits and exactly 14 or 11 long. It converts to UInt64 and formats with escaped literals, which keeps leading zeros through the "0" placeholders. Anything else comes back unchanged, null included. It is the counterpart of the existing DesformataCnpjCpf.

Tests should cover these cases:
- IsDecimal on "1.234,56", on "abc" and on empty text.
- ToDecimal still returning 0 for invalid input.
- IsPositiveInt on a 44-digit string and on "-1".
- FormatAndParse on an invalid date.
- CNPJ/CPF masks with leading zeros, and a 12-digit string passing through untouched.